The DVIR review screen no longer builds against the project's resources. Its layout and one view ID were renamed in the resource files, and the screen still uses the old generated names. It needs to reference the current layout and page-text view so the fragment inflates and binds again.

In OnCreateView the fragment inflates Resource.Layout.DVIRReview and looks up the page label with Resource.Id.pageText. The layouts are being moved to lowercase names, and this one is now dvir_review. Its page-text view ID is now pagetext. The old constants no longer exist in the generated Resource class, so this file stops compiling. Sibling DVIR screens face the same renaming: the remarks screen moves to dvir_remarks and the confirmation screen to dvir_confirmation.

The fix is to point the two references at the new names. I am not adding aliases or keeping the old resource names, because the rest of the app is moving to the new scheme. The other IDs used here (secondBarNav, btnAddRemarks, btnContinue, btnSecondBarCancel) keep their names, so they stay as they are. The nearby argument handling and InitButtons are unaffected. The real checks are a clean build and opening the review screen to confirm that pageText binds to a non-null view and the bar buttons still respond.